The GDT module refers to record types by its own names: "undefined/unknown", master data request, examination begin/request (with or without examination type), examination result/end, request health summary, plus a message record it receives and skips. The shared package-type enum only knows None and the PackageNNNN names, so that module cannot use it directly. Those names should resolve to the existing packages without changing any current numeric value, and the skipped message record needs its own value. Writing a new-examination request (6302) should also produce a package, the same way 6301 and 8310 do today.

Today PackageDataType is a plain enum. None comes first, then one PackageNNNN member per record type, each carrying a PackageAttribute with its four-character code and often a Description. The list ends with Packagervsa. Nothing in it matches the vocabulary the GDT module uses, and the module also expects a value for a message record that it reads and then ignores. In the writer, the switch that calls writeCommonGDTData(false) only handles Package6301 and Package8310. Its comment notes that any other type produces no package, so GetDataPackage(1) then fails. A 6302 request therefore cannot be written.

I want the GDT names to be real enum members, not a mapping layer, so the module's code can use them as they are. A second enum with translation methods is the obvious alternative, but it would need a conversion at every boundary. Plain aliases avoid that. Each alias goes directly after the member it names and is assigned from it: UNDEFINED and Unknown from None, MasterDataRequest from Package6300, the three examination names from Package6302, two result names from Package6310, and RequestHealthSummary from Package6311. Position matters here. In C#, a member without an initializer takes the previous member's value plus one. Because every alias equals its immediate predecessor, Package6301, Package6303, Package0010 and the rest keep exactly the numbers they have now. The message record is new and not an alias, so I append it after Packagervsa. That also leaves every existing value alone.

I repeat the PackageAttribute with the same code on each record-type alias. Anything that reads the attribute from the field by its name then gets the same code whichever name is used. I leave Description off the aliases, and that needs a look. When a value has several names, Enum.ToString and Enum.GetName may return any of them. A description lookup that goes through the name could land on an alias and find nothing. Code that walks Enum.GetValues will also now see repeated values, which may matter for pick lists or dictionaries keyed by name. The message member gets no PackageAttribute on purpose, so code-to-type lookups probably never produce it from a record code.

Outside the enum, I add Package6302 to the writer's switch, next to 6301 and 8310, so a new-examination request writes the common GDT data. The examination aliases share 6302's value, so they are covered too.

Tests should pin down several things. Every pre-existing member keeps its numeric value. Each alias equals its target, and its PackageAttribute code matches that target's. The message member is greater than Packagervsa and has no PackageAttribute. Writing a 6302 package yields a data package where it previously failed.